The accessory occurrence base class and its sibling occurrence classes still tag their API classes with document-selection flags such as Wire, Loom and Spatial. Those names no longer line up with the document kinds the API generator now uses, such as WiringDiagram and Designer. So the generated API may sort these classes into the wrong document or drop them. These classes need the current document types, and the stale imports around them should be cleared.

The base accessory occurrence carries two ApiClass attributes. The "BaseWsAccessoryOccurrence" one uses DocumentSelectionFlags.Wire. The "BaseWdAccessoryOccurrence" one uses Schematic. Elsewhere, OccSubPart uses Wire and Loom, and the surface protection accessory uses Spatial. The flag set in the code-gen attributes has moved to document-type names, so Wire should become WiringDiagram. For this file that is the only flag that changes. The Schematic entry and the ApiIgnoreProperties attributes stay as they are. I considered keeping the old names as aliases, but mapping each usage explicitly keeps the generator input unambiguous.

While I'm here I'll drop the usings that no longer resolve to anything used: Core.Reporting.Common, Designer, LibraryManagement and LibraryManagement.Internal. I still need to check that nothing in the class body depends on them, or the build will break. Sibling occurrence files get their own flag renames and using cleanup. The Ws/Wd pairs probably map to WiringDiagram versus Designer or Schematic. A test should check that the generated API still emits BaseWsAccessoryOccurrence under the wiring-diagram document and BaseWdAccessoryOccurrence under the schematic one. It should also check that the ignored-property lists for the user-defined accessory classes still apply.